Some local variables in the diagnostics history control code have names that do not say what they hold, such as `readResult1`, `offSet` and `offValue`. Readers have to trace each use to learn its meaning. The variables should get descriptive names, and behavior should stay exactly the same.

In this file, the handler that processes `readResponse` looks up the entry whose `Name` matches `unitBindableItem.Name` and stores it in `readResult1`. If the entry is non-null and has a value, that value goes into `unitBindableItem.Value`, and `SetValue` is called with the item's `Text`. The trailing digit in `readResult1` suggests there is a second read result, but there isn't one, and the name does not say that this is the unit item's result. I'm renaming it to `unitReadResult`. I'm not adding a helper or restructuring the null checks, because the goal is readability with zero behavior change.

This is one part of a wider naming pass. Related files rename `offSet` to `itemValue`, `offValue` and `unitvalue` to `parsedValue`, and `dataValue2` to `specialEnumItem`, and the comment that mentions the captured variable has to follow the rename. The lambda and the condition keep the same logic, so existing tests should pass unchanged. A quick test that the unit item's value and text are updated from a matching read result would pin this down.